Looking up an element by name under a report item can return the wrong element, because an element whose display name happens to equal the key also counts as a match. Lookups should match only on the element's primary key, which is its ObjectId for a Guid key and its Name otherwise. Only then is the element found by a key the one intended.

Today FindBy, after its null check, checks whether the key is a Guid and, if so, compares it with ObjectId. Any other key is turned into a string and compared with both Name and DisplayName. The DisplayName part is the problem. A display name is a presentation label and need not be unique. One element's DisplayName can equal another element's Name, for example a chart series label, so the lookup can match an element the caller never meant. I want this lookup to match only on a primary key. That leaves ObjectId for Guid keys and Name for everything else, and I'll update the summary to say so.

The null check and the Guid path stay as they are. Callers that relied on finding things by DisplayName probably exist somewhere, and they still need a look, since they would now need a separate, explicit display-name lookup. A test should pin down three things. A key equal only to some element's DisplayName returns null. A key equal to Name still finds the element. A Guid key still matches only ObjectId.